The test suite has to run reliably. Tests that touch process-wide state such as Storage and LogWriter can interfere with each other when xunit runs them in parallel. Some test inputs also don't match the normalised form the code expects: a padded callsign, and times in the wrong format. Fix them so results are deterministic and the tests check the intended behaviour.

Today only the classes marked with the "Storage" collection are kept from running alongside each other. Storage and LogWriter are process-wide, so any other test class that touches them can still run in parallel with those classes and race on shared lists like Storage.TheModeList. I could keep adding the collection attribute class by class, but every new test file would have to remember it. Turning off test parallelisation once at assembly level, with a comment saying why, is simpler, and the per-class attributes become redundant.

While I'm here I'm tidying inputs that don't reflect real data. The NotifiedAlerts case-insensitivity test passes "DL1ABC " with a trailing space, which mixes trimming into a test about case. I'm dropping the space so the test pins down only that call, band and mode match regardless of case. In the ADIF round-trip I'm writing bands in lowercase and times as six digits, "120500" and "235900". The imported TimeOn then has to equal "120500", which pins down that the full time survives a write and read.